The HIS endpoints have three related problems. GetDSKham and SaveDatLich open a database connection on each call and never close it, so handles on the database file pile up. When a request fails, the JSON error returns the whole exception: class name, stack trace and internals. Clients should get only the message. Cancelling a patient's appointments for a day also misses bookings made later in that day, because only rows stamped exactly at midnight are matched. All of a day's open bookings should be cancelled, and connections should be released after each call.

Today both GetDSKham and SaveDatLich build an MDBConnection from the Database connection string, open it, and return without disposing it. Every call therefore leaves a connection checked out, and its file descriptor on the database file stays open. In every catch block the Output is built with Error set to the caught exception itself. The serializer then writes everything: ClassName, StackTraceString and the rest. The existing test even asserts on "System.FormatException" as the ClassName. The cancel query in SaveDatLich uses a range from TuNgay at 00:00 to DenNgay at 00:00. For a single-day request that only matches rows stamped exactly at midnight.

For the connections, I'll declare DBC with a using declaration in both methods. That disposes it at the end of the enclosing block on every return path, early error returns included, with no try/finally restructuring. For errors, I'll wrap each caught exception as new System.Exception(ex.Message). The client still gets the message, the stack trace serializes as null, and the output type stays the same. A custom DTO was another option, but it would change the response shape for clients. For the date range, the upper bound becomes DenNgay at 23:59. That covers any booking through the last minute of the day. Seconds past 23:59 aren't covered, and I accept that at minute granularity.

Tests change to match. The bad-date test now asserts the message "String was not recognized as a valid DateTime." and checks that StackTraceString is a JSON null, no longer a class name. The cancel test adds a third booking at 08:30 on the same day and expects "3 dòng đã được hủy", with zero rows left.

For leaks I want a test that calls both endpoints, clears the SQLite pools, and counts the process's descriptors pointing at the database file. It resolves /proc/self/fd entries through libc readlink and compares file names against the FilePath the connection string points to. After ClearAllPools, a connection still in use would stay open, so the count must be 0. This is Linux-only, and it probably depends on the test harness running on SQLite, which needs a look.